The graphics wrapper's attribute-mask enumeration now uses single PascalCase names such as ColorBufferBit, LightingBit, CurrentBit, LineBit and EnableBit. Code in NaviModel still refers to the old spellings, for example COLOR_BUFFER_BIT, LIGHTING_BIT, GL_LIGHTING_BIT and ColourBufferBit, so it no longer compiles. Every drawing call has to use the current names, with rendering behaviour left as it is.

In this file, both the arrow branch and the plain-line branch push the colour-buffer and lighting attributes with eGl.PushAttributes, passing an array of eGl.AttributeMask values under the old COLOR_BUFFER_BIT and LIGHTING_BIT names. A second draw method has the same push in its line branch. The enum in eGl has been renamed, and across the project the same masks appear under several spellings: GL_-prefixed, Colour with a u, Current/Lighting, Attribute_Per_Vertex_Data_Mask. All of them need to map onto the new members. Here the mapping is direct: ColorBufferBit and LightingBit. The set of pushed attributes stays the same, so the push/pop pairing and the colour and line-width scoping are unaffected.

I am only renaming identifiers. I am not collapsing the array form into the params overload that other call sites use, because that would widen the change without any gain. The rest of the project needs the same treatment. Other API renames land alongside this one: glColor3 becomes glColor, ClipCode.CLIP_CODE_M becomes ClipCode.Outside, GPUstate.initial becomes GPUstate.init, polylineTask.none and polylineTask.setDefaultValues become polylineTask.collectCapabilities, and AlertAbout.Warning loses its trailing null. Those call sites need updating too. There is no behaviour to test beyond the build succeeding and the arrows and lines rendering the same colours as before.